The projects-events wiring uses handler names like ProjectsEventsItemAdded, which don't follow the field_Event convention for handlers of the m_projectsEvents source. The handlers and the file's header comment should use that convention (m_projectsEvents_ItemAdded and so on). The aim is naming consistency: ItemAdded, ItemRemoved and ItemActivated must stay hooked on setup and unhooked on Cleanup exactly as they are now.

Right now the setup code takes m_projectsEvents from m_traceableComObjectProjectsEvents.ComObject when that wrapper is non-null. It then subscribes ProjectsEventsItemAdded, ProjectsEventsItemRemoved and ProjectsEventsItemActivated. Cleanup first checks m_projectsEvents is non-null, unsubscribes the same three, nulls the field, releases the traceable COM object and nulls it. I'm renaming the handlers to m_projectsEvents_ItemAdded, m_projectsEvents_ItemRemoved and m_projectsEvents_ItemActivated. That ties each one to the field that raises the event. The header comment naming the handler group moves to the new prefix too.

The hook and unhook sites have to change together. A name changed only on the subscribe side would either fail to compile or leave a stale subscription, and the COM object would then be released with a handler still attached. The handler methods are probably declared in another part of this partial class, so those declarations need renaming as well. I also need to grep for any other reference to the old names. Other files change alongside this one, including a lookup that passes ProjectNameKind.Name instead of DisplayProjectName, so these renames are probably part of a wider cleanup. Behaviour should stay the same. A test worth keeping would raise each of the three events after setup and check the handler runs, then raise them again after Cleanup and check it no longer runs.